In the strut helper code, converting AngleZ and AngleXY from degrees to radians relies on a project-specific pi constant. The conversion should use the standard full-precision value of pi so strut end angles match what users enter.

When a strut end is placed using a waler, the code converts AngleZ and AngleXY from degrees to radians by multiplying by ftPI and dividing by 180. It then combines TempAngle_XY with the waler's horizontal angle from GetHorizontalAngleRAD and subtracts ftPI_over_2 to get Beam_Rotation. The degree-to-radian step is a plain math conversion and does not depend on the project's constant. I don't know how precise ftPI is, and I would need to check its definition before claiming it is less accurate. Math.PI makes the conversion exact to Double precision regardless.

I'm only changing the two conversions. The ftPI_over_2 offset in the Beam_Rotation line stays as it is. It probably still needs a look against Math.PI / 2 so the two parts of that sum are consistent. Other degree conversions in the module that use ftPI should also be checked. A test should confirm that AngleXY 30 on a waler at 0 rad gives a rotation of about -60 degrees, which is the example in the existing comment.